In the total settings dialog, choosing static BarTender labels (rbStatic) and saving leaves BartenderlabelsGeneration as "false". Only the dynamic option turns it on. Either label option should enable BarTender label generation, so static-label setups actually produce labels.

The save handler writes DynamicExtLabelData from rbDynamic, then sets BartenderlabelsGeneration to "true" under a condition that tests rbDynamic.Checked twice. That duplicated operand is clearly a slip. The second check was meant to be rbStatic.Checked, and the comment above it describes the bug as if it were intended. With only static selected, the flag is saved as "false". The fix is to use rbStatic in the second operand and reword the comment. A broader rewrite, such as deriving the flag from the label checkbox, would change behaviour beyond the bug. I'll leave that alone.

I'll extend the existing dialog test, TotalSettingsSavesTheInterval, and rename it to cover the new assertions. The test checks the interval starts at "60000", sets it, checks chkbartenderlabelsgeneratrion, selects rbStatic, saves expecting Saving, and asserts three saved values: Interval is "120000", ExtLabelData is "true", and BartenderlabelsGeneration is "true". I'm assuming ExtLabelData is probably written from rbStatic elsewhere in the handler. That still needs a look before relying on it.